The heatmap area control still names the cell base type and the GUID factory through the long namespace prefix `__nea952cebd9d84b68f296905b`. Other screen controls are now being moved to a single shared location for these types. This control should follow the same convention so that it keeps compiling and stays consistent with the others.

Right now `HeatmapAreaControl` names `__nea952cebd9d84b68f296905b.CellBase` in its interface list. Its constructor gets its identifier from `__nea952cebd9d84b68f296905b.GuidFactory.__nd271244bfa04d6a51a496c79()`. Across the codebase, other controls are dropping their prefixes (`Common.`, `Utilities.`, `Infrastructure.`) and now use bare `CellBase` and `GuidFactory`. The QuickTable file adds `using App.Shared;`, though its `CellBase` was already bare and only `ILocalizable` loses its prefix there. This file should use the bare names the same way. I'll keep the factory method name exactly as it is, because only the qualifier changes.

The bare names need to resolve. The `GradationScale` sibling `HeatmapAutoHideTabStrip` already uses them unqualified. So either a using directive at the top of this file brings them in, or they resolve some other way that I still need to check. If not, I'll add the import. I also need to make sure no second `CellBase` or `GuidFactory` makes the reference ambiguous. Nothing changes at runtime, so a clean build is enough, plus a check that each new instance still gets a distinct identifier.